In the project-import handler of StudioForm, the migrated folder path read from the tool's output is held in a local variable called `output`. That name is also the name of the form's output box, so the status message has to go through `this.output` to reach the control, and the method is confusing to read. The names should say what each value is, with no change in behaviour.

Right now the handler reads the tool's standard output, trims trailing CR and LF, and stores the result in a local named `output`. It uses that value as the migrated project folder: it calls `SetProjectFolder`, builds `projectEntry` from "главная.форма", and falls back to "главный.ф". If `LoadPath` succeeds, it writes the status text through `this.output.Text`, because the local hides the form's `output` control. Someone skimming the method can easily read `output` as the text box, or drop the `this.` by mistake.

I'll rename the local to `folder`, since the value is a path and the control is used across the form, so changing the local is the contained option. I'll also shorten `projectEntry` to `entry`, and renaming the local lets the status line use plain `output.Text`. The `IsDisposed` guard, the exit-code check with its stderr message, and the order of the entry fallback stay exactly as they are. I'm doing similar name tidy-ups in related files at the same time.

A test only needs to confirm that behaviour is unchanged. A successful import should load главная.форма when it exists and главный.ф otherwise. The status text should contain the trimmed folder path.